When several HUD notifications are queued at once, they do not each get their own full display time. A queued message can appear almost as soon as the one before it. Each notification should stay on screen for its full duration before the next one appears, so players can read them all.

In HUDNotifications, the update path takes the next HUDNotification off the queue and writes its message and icon into slots[0]. Nothing resets timeSinceMsg at that point. The timer probably keeps counting from whenever it was last reset, so a message that waited in the queue takes over almost at once, with little or none of its own display time. The fix I plan is to reset timeSinceMsg to zero right when a message is dequeued. Tying the reset to the moment a message actually shows gives each one a full interval. Resetting it in AddMessage would be the wrong place, because a burst of adds would keep pushing the timer back. I still need to check how timeSinceMsg is compared against the display duration and whether any other path relies on it.

The test starts the island and queues five messages in one go. After a short wait, "Message 2" must not be on screen yet, so the second message is not rushed in. After a longer wait, both "Message 1" and "Message 2" should be visible, with the first one probably pushed into a lower slot. That pins down both timing limits, too early and eventually.